Asset's DateBuy, Number, Value_Current, ValueBuy and Value_Initial can be reached only through an IAsset reference. This makes them awkward for code that holds a concrete Asset, such as ExcelReader and the trade economy. They should be ordinary public properties. Also, a new Asset has no storage path, yet Assets reads assets from the configured asset folder. Each new Asset should start pointed at that folder.

Today Asset implements DateBuy, Number, Value_Current, ValueBuy and Value_Initial explicitly as IAsset members. The doc comment says outright that they are reachable only through an IAsset reference. Any caller holding an Asset has to cast before it can set a buy date or value. I want them to be plain public properties backed by the same fields, which still satisfies IAsset implicitly. Deposit gets the same treatment for its IDeposit members, so both classes behave alike. The summary comment changes to say why the properties are public. I also drop the unused CIndicator using.

The constructor is empty now, so an Asset never learns where it belongs. I'm overriding ResetPathFromConfiguration to set path to Configuration.Directories.AssetPath, calling it from the constructor, and having it return true. This follows the pattern Trader and DataItem use. ProgramContext.Instance may be null, so I keep the Debug.Assert but also guard against a null instance or a null Configuration. That way constructing an Asset without an initialized context leaves path untouched instead of throwing. A test should check that a new Asset's path equals the configured AssetPath when the context is set up. It should also check that the properties are settable on an Asset variable and read back the same values through IAsset. Callers that currently cast to IAsset still need a look, though they should keep compiling.